The plate and side-connection images are located by gluing hardcoded backslash separators onto the startup folder. On platforms or setups where that separator or the folder's trailing slash differs, the path comes out wrong. The images should resolve reliably under the application's Image folder.

Right now pictureFile1, sideConnP1Png and sideConnP2Png are built by concatenating Application.StartupPath with a literal "\\Image\\" and then the picture name plus ".jpg". That hard-codes the Windows separator. It also gives a doubled separator if StartupPath ever ends with one. Path.Combine handles both cases, so I'll use it with "Image" as its own segment and keep the name plus ".jpg" as the last piece. The resulting file names are unchanged. I'm not touching the missing-file handling, which the comment says only clears the picture name and never throws. The file probably needs a using for System.IO, which I still need to check. I should also look for other places in the project that build image paths the same way.

A test should pin the combined path for a normal picture name. It should also cover a name that comes back empty, which still yields a path ending in ".jpg" under Image. Separately, the heat-exchanger combo box also gets its SelectedIndexChanged wired to the same handler it uses for TextChanged.